The article position dialog base form in WaWi.Belege.BaseGUI, and the dialogs built on it, no longer compile against the current shared control and article libraries. Calls to make controls editable or read-only, the unit picker's selected unit, the protected-column flags of the withholding tax list view and the article type reference all fail to resolve or type-check. I want the form to build again with no change in behaviour: the same fields are locked in the same situations, the same columns are hidden and protected, and unit comparisons work as before.

Right now the form calls SetEditable as if it were an inherited method. It uses it for the whole form when IsProtected changes, for the whole form plus groupBox2 when beleg.FakturawerteGeschützt is set, for tabPageAllgemein for follow-up and freight positions, and for the whole form otherwise. The compiler can no longer find that method on the base class. The static helper ZephirDialogHelper offers SetEditable with the same control-and-flag shape, so I call it there. The arguments and the order of the calls stay the same. That matters because the comment in the IsProtected setter says re-running SetEditable overrides field-level locking done earlier. The dateLieferfrist and dateFällig2 protections only hold because they are set after the blanket call.

The unit picker is the second break. VerkaufsEinheitAusgewählt compares ucEinheitenPicker.Einheit.ID with pos.BasisArtikel.VkEinheit.ID, and the picker now exposes the selected unit as WaWiEinheit. I switch to that and keep the ID comparison, since the other dialogs compare IDs against pos.WaWiEinheit and the article's units the same way. If the picker can hold no unit, the old code would have failed the same way, so I leave that case alone here.

The lvQuellensteuer.SpaltenGeschützt entries are no longer bool. I assign 1 where the code assigned true for chEinkaufskonto, chVerkaufskonto and chBefreiungskonto. Probably 1 is the "protected" value of the new integer form. I still need to check whether other values carry a meaning, such as partial protection, so that 1 really matches the old true. The columns are still hidden first through HideColumn, so what the user sees does not change.

The local variable in the unit-setup method is typed BasisArtikel, and that no longer resolves cleanly. Probably the short name collides with something now in scope. I qualify it as WaWi.Artikel.Artikelstamm.BasisArtikel rather than adding a using alias, because an alias could shift other lookups in a file that already has several name clashes. The sibling files need the same kind of fix. Belege is qualified to WaWi.Belege.Base.Belege for the price and credit limit helpers, IKontoInterface to its FiBuModul.Base type, and ProvisionsgruppenModul moves to its new namespace in both the using line and the designer. SetEditable and the picker property change there too. MW_zu_GUI and GUI_zu_MW now get an explicit null third argument. The constructor call to the base class and the HerstellerrabattBerechnen named argument have to follow the current signatures as well.

A test should first pin that the project builds. Beyond that, opening a position on a document with FakturawerteGeschützt should leave only groupBox2 editable, following beleg.Editiermodus, with the two date fields protected. A freight or follow-up position should lock tabPageAllgemein. Toggling IsProtected should lock and unlock the form and the OK buttons. The account columns hidden for sales or purchase callers should also stay protected. Selecting the sales unit when purchase and sales units differ should make VerkaufsEinheitAusgewählt true.